The conversion operator that turns a UserProfileTopicDTO into a UserProfileTopic entity builds the object in a local variable and only then returns it. The operator should return the new entity directly, so it is shorter and reads like the other DTO-to-entity conversions, with no change in behaviour.

Today the implicit operator from UserProfileTopicDTO creates a UserProfileTopic with an object initializer and stores it in a local named entity. The initializer parses Id with Guid.Parse, copies InsertDate, UpdateUser and the other fields, and maps an empty UserProfileId to a null Guid. Then the operator returns entity. The local is never read or changed between assignment and return, so it adds nothing. I will return the initialized object directly and leave every property assignment exactly as it is. Splitting the mapping into a helper method would be more churn than the goal needs.

Behaviour does not change. Guid.Parse still throws on a malformed Id, and an empty UserProfileId still becomes null. Similar operators in other entity files probably get the same edit, and I should check them for consistency. An existing or new test should convert a DTO with a null or empty UserProfileId and one with a valid GUID, and confirm every mapped field still comes through.